The platform-mode dropdown on the start screen defines its own local blue for the title and icon shown while the list is open. It happens to match the accent blue used by the overlays, but it is a separate copy. Anyone restyling the accent would see the dropdown stay the old colour. The dropdown should always follow the shared accent colour.

Right now the dropdown setup creates a local Color named opened with the value (0.2, 0.6, 1). It feeds that to info.OpenedDropdownTextColor and to OpenedDropdownIconColor on every IconInfoContainer that it builds from the options. Overlays already has an Accent field with exactly the same value, but that field is private. That is probably why the value was copied here instead of referenced. The two stay in step only by coincidence.

I'll make Accent, and Dark next to it on the same declaration, internal in Overlays. Then the dropdown can use Overlays.Accent directly in both places, and I can drop the local variable. Both classes sit in Evvavo.Start, so internal access is enough and nothing outside sees the change. Because the value is identical, nothing should look different on screen. A quick check that the open-state caption and icons still render in that blue is all the verification I need. The normal state keeps Color.white for both text and icons. Other places that hard-code the same blue are worth a look, but I'd leave them alone here.